The backtesting tool's main form does not build. The state that loading, charting, news handling, strategy plug-ins and backtest results all depend on is never declared, and the form has no constructor to set up the chart table or the US daylight-saving calendar used to shift tick times. The new trade-list and optimisation-list windows also need this state to exist. Separately, loading a tick file drops data: among the first 100 lines, which are used to estimate the line count, half are silently skipped. The tool should compile, start correctly and keep every tick.

The main form's logic is split across partial files, and this file holds LoadData and friends. Those methods, plus the other partials and the new Form2, Form3 and designer files, refer to many members that nothing declares: FILE_NAME, the bid/ask/datetime lists, the news lists, pointsTable, the BTs/Trds/balance arrays, the per-trade counters, savingtime, myCultureInfo and the rest. There is also no constructor calling InitializeComponent. I need to declare all of this state on Form1 with sensible defaults and add the Backtest namespace, because BT, Trades, Param and bal come from there. I am declaring them here, next to the loader, rather than in the designer file, because the designer file should stay limited to controls.

Most fields start empty or zeroed, with a few real defaults. point is 0.0001, Com is 7, TypeRes is "minutes" with NbTicks 5, typegraph is "line", and FullData is true. The trade-graph index arrays are sized at 20000. BTs, Trds and balance start with length 1, and DllLoaded and importedstrat start with length 0. The strategy and backtest code probably resizes these once it knows the counts, so that still needs a look. importedstrat is dynamic because plug-in strategies are loaded from DLLs and called late-bound.

The constructor adds the five pointsTable columns D, H, L, O and C, then fills savingtime for 2006 through 2030, which is 25 entries. For 2006, the US rule ran from the first Sunday of April to the last Sunday of October. From 2007 on, it runs from the second Sunday of March to the first Sunday of November. Rather than hard-coding a table of dates, I compute them with a small helper. It takes the first Sunday as 1 + (7 − DayOfWeek of the 1st) mod 7, adds 7 days for each further Sunday, and steps back a week while the result passes the end of the month. Asking for the 5th Sunday of October therefore yields the last one. I assign fields directly into array elements, which only works if dateSavings is a struct. It presumably is, but I should confirm, since a class would throw here. I also add an empty init(), which is probably expected by other code, so that still needs a look.

The data-loss bug is in the line-count estimate inside LoadData. For it ≤ 100, the code calls sr.ReadLine() again "to keep the file pointer right" and counts that second line's bytes. The line already held in s is, as far as I can tell, read at the top of the loop, so the extra read probably consumes the following line, which is never parsed. The estimate then comes from the skipped lines. The fix is to drop the extra read and count the bytes of s, the line already read. That keeps all of the first 100 lines and bases the estimate on the lines actually processed. The it == 100 branch that uses bytecount stays as it is.

Edge cases are few. The file pointer now advances exactly once per iteration. Files shorter than 100 lines simply never reach the estimate. savingtime only covers 2006 to 2030, so data outside that range would index out of bounds wherever it is looked up, which is worth checking in the time-shift code.

A test should check the computed dates. For 2006 they are 2 April and 29 October. For 2007 they are 11 March and 4 November, and for 2030 a spot check against the published US dates is enough. Another test should load a small tick file with a known number of lines and confirm that every line appears in the bid/ask/datetime lists, especially lines 2 to 100. It should also confirm that nombreTickdata matches the file.